The error-report dialog in DisplayErrorReport is hard to read. Its local variable for the displayed text has a vague numbered name. It also looks up the string element type by name at runtime, where a compile-time reference would do. Tidy both without changing what the dialog shows.

DisplayErrorReport builds the text for the message label in a variable called message1. It starts empty, gets "Error " prefixed when the message begins with a digit, and then has the message appended. The name reads like one of a numbered series, so I'll rename it shown_message to say what it holds. Near the end, the collected lines go into the text box through lines.ToArray(Type.GetType("System.String")). That resolves the type from a string at runtime. I'll use typeof(String) instead, which the compiler checks and which yields the same type, so the cast to String[] and the box contents stay the same.

This is part of a wider cleanup. Related files get similar renames (xx to boxed, args1 to dim_arg) and redundant casts and ToString calls dropped. No behaviour should change. A check should confirm that a message starting with a digit is still shown with the "Error " prefix, other messages are shown unchanged, and the text box lists the same lines as before.